The server settings interfaces still depend on the old `com.dalrilia.interop` namespace. That namespace has to be dropped from these files so they build without it. The `XPDateTime` overloads for personal and community settings must keep referring to the `com.dalrilia.openfoundation.util` type, and their signatures should read unambiguously wherever the interface is consumed or implemented.

At present this interface imports `com.dalrilia.interop` and also aliases `com.dalrilia.openfoundation.util` as `openfoundation`. It then uses `openfoundation.XPDateTime` in the `AddPersonalSetting` and `AddCommunitySetting` overloads. Nothing else in the visible members needs the interop import, so I can remove it. I also want the date-time overloads to name their type in a way that doesn't rely on an alias. So I'll write `com.dalrilia.openfoundation.util.XPDateTime` in full. The alias directive can stay for now, because the rest of the file may still use it and that needs a look. I'm spelling the name out rather than adding a `using com.dalrilia.openfoundation.util` at the top. Spelling it out keeps the other overloads (int, string, double, Object) from picking up any new unqualified names.

The sibling setting-value interface gets the same treatment. Its `SetValue` and `GetValueAsXPDateTime` also switch to the fully qualified type, and it drops the interop import too. Implementers of both interfaces probably still compile unchanged, because the type identity is the same. A build check with no reference to the interop namespace should confirm it. A test should set a personal or community setting with an `XPDateTime`, read it back, and check that the value round-trips.